The LASLife modules carry long lists of using directives. Many of them are dead or point at namespaces the build can no longer resolve, and some code qualifies crop-tool members by full namespace. We want these files to compile cleanly against the current set of referenced assemblies, with no dead imports.

This file imports a long list of namespaces: Interop.TCSLIB, the VelmeTro LMS interface namespaces (hardware, message manager, file, general, message, scanning, optical table), LASLife.General, and three sub-namespaces of ImageConversion (ScaleBar, ImageAnnotation, CropTool). Most of these look unused or unresolvable now. I drop them and keep only System, Text, Forms, Diagnostics, Drawing, ResLibrary, VelmeTro, VelmeTro.GUI, SoftwarePatterns, LASLife.Process and ImageConversion. CropTool is different. It seems to be a type inside ImageConversion, not a namespace, so I bring its static members into scope with "using static ImageConversion.CropTool" and keep the short references working.

The other LASLife files get the same cleanup. Dead imports go. ProcessFilterProgressAdapter is now named without its ImageConversion qualifier, which probably means it resolves from an enclosing or imported namespace. RetrieveImage loses its image-type argument. The test is simply that the whole solution builds. A crop operation should also be smoke-tested to confirm the static import still resolves the right members and nothing picks up an ambiguous overload.